When migrating an archive, if Exchange cannot find or create a folder's target, the folder either shows "no target folder" or nothing useful, and the real error is swallowed. Administrators need each folder in the results list to show either its target or the reason it failed. One bad folder must not stop the others from being processed.

Today migratebtn_Click calls ReconnectAndResolveFolder for each source folder and lists the folder with its target's DisplayName and Uri, or "no target folder" when folderInfo stays null. Inside ReconnectAndResolveFolder, many catch blocks are empty, so every exception is discarded. A failed create, for example from an invalid folder name or a mailbox the admin cannot reach, looks the same as a folder that simply has no target. The fix is to make those catches rethrow, so the error reaches the caller. The click handler then wraps each folder's call in its own try/catch. It adds "folder -> failed: " plus ex.GetBaseException().Message, and the loop goes on to the next folder. GetBaseException gives the root message rather than a wrapper's. Catching per folder, rather than around the whole loop, keeps one failing account from hiding the rest.

Tests should check two things. First, that an invalid name ("The folder name is invalid.") comes out of ReconnectAndResolveFolder and is not swallowed. Second, in an all-users run where one account sits on a foreign domain, that account's row starts with its "/Projects -> failed: " prefix. Nothing should be created in the admin's mailbox, while the other account's folder is still created in its own mailbox.